Every enemy and player controller script casts the result of each `Instantiate` call to `(GameObject)`. This covers blood, slash, guard, kick, power and special-attack effects. The casts are redundant because the prefab fields already fix the return type. They clutter dozens of spawn lines, bring back the old untyped style, and trigger redundant-cast warnings in the IDE. The spawn calls should read cleanly without the casts. The same effects must still appear at the same positions and rotations and be held in the same fields, so nothing in gameplay changes.

In `enemy4`, every effect spawn follows one pattern: a field such as `pSangrepokita`, `pspatada`, `pspoder`, `psla`, `psespada`, `pspoder2` or `pcubriendo` is assigned `(GameObject) Instantiate(prefab, new Vector3(...), rotation)`. The blood burst on the back flip, the kick and power shots in the attack branches, the guard effect when `poder > 5f && cubrido == false`, and the hit reactions that deal damage by `game.sayayin` all use it. `controlador`, `controlador3` and `enemy` repeat the pattern, and more scripts probably do too. The cast is a leftover from when `Instantiate` only returned `Object`. The generic overload now returns the same type as the original, so if the prefab is a `GameObject` the result already is one.

The need is tidiness and consistency, not a defect. Each redundant cast adds noise to long lines that already carry position arithmetic. The IDE flags them too, which hides warnings that matter. The fix is to drop the `(GameObject)` prefix and let overload resolution pick the generic version. I'm not switching to `Instantiate<GameObject>(...)` or `as GameObject`. Naming the type explicitly is just as verbose as the cast. `as` would also swap a possible cast exception for a silent null, which is a behaviour change I don't want.

The main risk is the declared type of each prefab field. The generic overload returns the argument's static type. If any of `Sangrepokita`, `spatada`, `spoder`, `spoder2`, `sla`, `sla2`, `sespada`, `ecubriendo` or `scaido` is declared as `Object`, `Transform` or a component type, removing the cast either fails to compile or assigns the wrong type. I still need to check every such declaration in each script before editing. The same goes for the receiving fields: they should be `GameObject` so that `Destroy` and the existing cleanup flags like `bpspatada` and `bsespada` keep working unchanged.

Arguments stay exactly as they are. That covers the z values (11.33f on the back flip, -10f, -10.33f and -10.5f elsewhere), the x and y offsets, and the rotations. Some of those look odd: the kick spawns with `sespada.transform.rotation`, `spoder2` with `spoder.transform.rotation` or `spoder3.transform.rotation`, and the guard with the enemy's own `transform.rotation`. Whatever they mean, this is a type-only cleanup, and changing any of them would mix a visual change into it. The comments around the calls, such as the damage-doubling note and the timer explanations, stay untouched.

The edit has to cover every script that spawns effects: `enemy4`, `enemy`, `controlador`, `controlador3`, and probably `controlador2` and the other enemy variants that share the structure. Leaving half of them casting would undercut the consistency goal. A project-wide search for `(GameObject) Instantiate` and `(GameObject)Instantiate`, with and without the space, should come back empty afterwards. I'll keep the whitespace, including trailing tabs on some lines, so the edit stays narrow.

For verification, the first check is a clean compile with no new type errors, since a wrongly typed prefab field would show up there. Then, in play mode against `enemy4` and at least one other enemy, each path should still spawn its effect at the same place and clean it up on schedule. That means the back flip blood, the power attack pair, the combo special, the delayed `spoder2` after `tiempoa4 > 1f`, the guard effect and the four hit-reaction branches. On the player side, the charge effect, slash effects, fall effect and kamehameha spawns should behave as before.